A failure inside an asynchronous collect never reaches the host. For example, pressing Collect N a second time while one is running makes CollectAll throw. The collect-done event still fires with no error and an empty message, and the exception then escapes on a thread-pool thread, which can end the whole process. The host should instead get a collect-done carrying the error and its message, while the running collect carries on. Separately, AL8xGT05, AL8xGTS05 and AL8xGT10A are sorted into the wrong board groups and need correcting.

Today AsyncCollectCallbackMethod calls op.EndInvoke(ar) inside a try with only a finally. EndInvoke rethrows whatever CollectAll threw. The finally raises CollectDoneEvent(false, "") regardless, and the exception then leaves the callback on a thread-pool thread. An unhandled exception there probably takes the process down. A refused second collect ("CollectAll is All ready running.") therefore looks like a clean finish and then kills the host. I'll add a catch that records error = true and e.Message, and pass both to CollectDoneEvent in the finally. I prefer this to rethrowing or logging, because the event's (bool, string) signature already exists to report exactly this, and a host has no other hook on that thread. I'm catching Exception broadly on purpose, since any failure in CollectAll should end up in the event.

This means a host gets two collect-done events when a second collect is refused: an error one right away, and a normal one later from the running collect. The example form has to handle that. On error it should only log and leave the result count alone. The count should be reset when reading it, not when starting, so the refused press doesn't zero the running collect's tally. A test should press Collect twice with N = 200. It should expect exactly two done events, one clean and one with the "All ready running" message, 200 results per board, and a final log line reporting 400.

The board mapping also needs fixing. AL8xGT05 and AL8xGTS05 belong with the boards built as nsAPI.AL8xGT(j, 1, HighSpdTransfer) and wrapped in AL8xGTBoard. AL8xGT10A belongs in the 8xGTA group. I'll still check that the enum values and the rest of both case lists agree with that.